On the weapon screen, tapping a melee weapon card does nothing useful yet. A card for a locked weapon should unlock it with the player's shards when there are enough, then refresh the screen. A card for an owned weapon should open the weapon upgrade popup for that weapon, the same way club cards already open their upgrade popup from the main menu. Without this, players can't unlock or upgrade melee weapons through the UI at all. The gear tests should drive these flows through the card tap rather than calling cloud functions or popup setters directly.

Today a WeaponController card only displays a weapon. SetWeapon records the weapon, its name, image, shard progress and readiness for upgrade, and takes a `locked` flag, but it drops that flag after using it for display, and the card has no handler for a tap. The main menu already keeps clubUpgradePopup and opens it for a selected club, but it has no counterpart for weapons. As a result, the tests in GearTests make WeaponUpgradePopup themselves with SceneBuilder.Create and call popup.SetWeapon directly. The unlock test calls CloudScriptFunctions.UnlockWeaponWithShards by hand. None of the tests cover the path a player would actually take.

My plan follows the club pattern. MainMenuController gets a serialized weaponUpgradePopup GameObject and an OpenWeaponUpgradePopup(weapon) method. That method activates the popup and then passes the weapon to its WeaponUpgradePopup component. Activating before SetWeapon matters, so the popup's own setup runs before it gets the weapon. The card keeps the `locked` flag in a field and gains WeaponSelected. For a locked weapon it calls UnlockWeaponWithShards with the shard item from the local inventory, and it passes the weapon screen's RefreshSelection as both the success and failure callbacks, so the cards rebuild either way. For an owned weapon it asks the main menu to open the upgrade popup.

I could have the card hold a direct reference to a popup, but the popup already belongs to the main menu, just as the club one does. Routing through MainMenuController keeps one owner and one way of opening it. FindObjectOfType is crude, but the card is created from a prefab at runtime and can't be wired to a scene object in the inspector, so a lookup is hard to avoid.

On edge cases, the intent is that a locked card is only tappable with enough shards. I should still check whether the button's interactable state is really set that way in SetWeapon, because WeaponSelected itself doesn't re-check the shard count. After an unlock, RefreshSelection rebuilds the cards. Any card reference held before the unlock is therefore probably stale, and the test should look up the Naginata card again before tapping it as an owned weapon.

For the tests, Menu() now puts a wired WeaponUpgradePopup onto the menu's weaponUpgradePopup object. WeaponScreenAndUpgradePopup stops creating its own popup and returns that component after the frames run. A WeaponCard helper finds the single card whose SelectedWeapon item id matches. The upgrade test taps the Katana card and then checks that upgradeButton is interactable. I rename the equip test, because it now covers unlocking too. It taps the locked Naginata card, waits up to 10 seconds (via RunUntil) for Naginata to appear in Inventory.Weapons, and runs one more frame so the refresh settles. It then checks that the Naginata shards are zero, taps the fresh card to open the popup, and goes on to equip and accept the compare.

What the tests should pin down is that the tap path works end to end. Tapping a locked card spends the shards and adds the weapon to the inventory. Tapping an owned card fills the menu's own popup, not a separately created one, and the upgrade and equip actions then work from that popup.